The units dialog lists units, the representations (formats) a unit's basis supports, and the precisions for each representation. It should draw all of these from the unit tables in the steel database, not from hard-coded lists. Today our tests build radian and square-centimetre units with the generic decimal precisions. Those do not match what the tables define for those representations, so the tests don't reflect what users can actually pick. I want the existing tests to use the precisions the tables provide. I also want coverage confirming that the dialog's lists come out right for a common case such as feet shown architecturally.

The angle and area tests currently build units with generic decimal precisions. They use kDecimal1000 for a radian unit in kRadianDimension representation, and kDecimal100 for square centimetres in kSquareDecimal. Now that precisions are meant to be tied to a representation, the representation-specific entries belong there: kRadian1000 for radians and kDecimalSquare100 for the square-decimal area. The expected strings, "3.142" for 180 degrees and "53.83 cm²" for 5383, imply the same number of decimals. The change of enum values therefore probably leaves the displayed output the same. If it doesn't, that points to a mismatch in the precision table that I'd want to know about.

The bigger gap is that nothing checks the data feeding the units dialog. I'll add a test that goes through AstorBase.Instance, the same access point the dialog probably uses. It pulls GetUnitsOfDistanceTable and picks the row with Key 1. It then asks GetUnitsFormatTable for that row's formats and calls GetUnitsPrecision for the architectural representation. Each of these methods also returns display and key column names through out parameters. I'll ignore those and index columns directly: column 1 for the display name, plus the "Key" and "Divisor" columns by name.

What I want pinned down is concrete and tied to the tables. Key 1 in the distance table is "Foot". Foot's formats include "Architectural". The architectural representation has 7 precisions, and the one with Key 44 has a divisor of 16, which is the sixteenth-inch step. Those exact values are my reading of the table contents and need to be confirmed against the database. If the tables change, these assertions are meant to fail loudly, because the dialog would change with them.

For edge cases: Select(...)[0] throws rather than asserting if a key is missing, which is acceptable in a test. The Divisor cast to int assumes the column is integer-typed, and that still needs a look. I'll use the LINQ calls fully qualified so the test file's usings stay untouched. No production code changes here. This is test coverage plus corrected precision values.